A saved Prime batch cannot be revised to use confirmed reference-factor transfers or to record reference-free decisions. The only option is to edit it in place and lose track of its origin. Revisions should be separate batches that record which saved parent file they came from, with its path and hash, and leave the parent untouched.

Today PrimeBatchDocument holds entries, the selected entry and ReferenceSourceArchives. Nothing in it says that a batch is a revision of another saved batch. Now that transfer and reference-free decisions become forks that reset the revised ramps to pending, a reopened batch needs to show which parent it came from. Without that, its results cannot be traced. I plan to add two optional properties, ReferenceTransferRevision and ReferenceFreeRevision. Both use a small record, PrimeBatchRevision, which wraps a ReferenceInputHash of the parent file. Reusing ReferenceInputHash keeps path and SHA-256 in the form the archives already use, so no new hashing type is needed.

I keep two separate fields instead of one revision-kind enum. That way a fork states which kind of revision it is, and the values stay null for ordinary batches. Null also keeps older saved documents loading unchanged. Validate and the load/save path may need to check these fields, which still needs a look. Tests should round-trip a fork through JSON and confirm the parent path and hash survive. They should also confirm a plain batch serialises with both fields null.